The program list view no longer lines up with the communications library. The library's names for program storage locations and for the directory-listing mode have changed, and other parts of the app already use the new storage names. The view still uses the old ones, so it does not build. It needs to use the current names so it can again list programs from internal memory and from the SD card, with the same display filters as before.

Right now the refresh calls DIR.Execute with DIR.Mode_t.WithSize and passes the response to ParseDirResponse. That callback expects the name, type, code size, compiled size, autorun process, and the editable and autorun flags. The descriptor lookup passes ProgramStorage_t.Internal. The display filter switches on ProgramStorage_t.Internal and ProgramStorage_t.SdCard to check DisplayInternal and DisplaySDCard. The copy code elsewhere now compares against ProgramStorage_t.internalStorage, and RemoteStateBase carries a ProgramStorage_t Storage. So the enum's member names have moved, and this file has to follow. The matching directory mode is DIR.Mode_t.Extended, which is probably the mode that returns all the fields the parse callback reads.

I'm renaming the references rather than adding aliases or a mapping layer. One set of names across the project keeps the storage comparisons here consistent with the copy logic. The behaviour must stay as it is. Storage values other than internal and SD card still fall through to false and are never shown. A failed DIR still throws with the communications error text and leaves the grid's previous rows. Unknown programs still fall back to UnknownProjectItemDescriptor. Tests should pin down three things: the internal and SD card filter flags each show only their own storage, another storage value is hidden, and a directory listing fetched in the new mode parses into entries with size and autorun details.